The Yellow Battle activity UI should only toggle sprites and speech for the named NPCs that have UI slots. The NPC enum now also covers ordinary NPCs, and these have no sprite or speech entry. Without a fix, the UI can index past its arrays and break when showing NPCs.

The loop in UIYellowBattle walks every EActivityYellowBattleNPC from YBNPC_Zhangmancheng up to, but not including, YBNPC_MAX. It maps each value to a 0-based nIndex, (int)eNPC - 1, into the NPC sprite and speech arrays. For every NPC that m_kSYSActivityYellowBattle.IsNpcOpen reports as open, it turns the sprite on. This only works while every enum value below YBNPC_MAX has an array slot. Once ordinary NPCs are appended to the enum, that no longer holds, and an open ordinary NPC would probably index past the arrays.

I could make the arrays larger or skip indices past their length. But the UI really only shows the named NPCs, so the cleaner fix is to stop the loop at YBNPC_NormalStart, the value that marks where the ordinary NPCs begin. That boundary has to sit right after the last named NPC in the enum, and I still need to check the other places that use YBNPC_MAX with these arrays. A test should pin down that opening an ordinary NPC never touches the sprite arrays, while every named NPC still shows up.